The publish dialog builds its labelled form rows (page setup, the multi-page option, output path) through a PageSetupWindow helper named just `A`. It sits next to a lowercase `a` that makes plain text lines, so the two are easy to mix up. The row helper should have a name that says what it builds, so this layout code is easy to read and review.

PublishWindow builds its body as a StackPanel. It calls PageSetupWindow.a for the plan and sheet-tip text and PageSetupWindow.A for the labelled rows: the page-setup combo, the multi-page toggle under an empty label, and the output box with its browse button. The two names differ only in case, and neither says what it produces. That is a readability trap. The other dialogs touched alongside this also pass DialogFooter's trailing arguments positionally and drop the mismatched argument names, so this looks like part of a tidy-up of the dialog helpers.

Here I only switch the three `A` calls to `Row`. The arguments, the order of the children and the empty-string label stay as they are, so the layout should render the same. The helper itself is renamed in PageSetupWindow, and every other caller of `A` needs a look so nothing still uses the old name. I leave `a` alone for now, though it probably deserves a clearer name later. A compile plus a UI test that finds the publish controls by name and checks their row order is enough to pin this down.